The UI layer no longer builds against the current backend and dependency-injection package. The Unity container namespace has moved, and several query and action type names the UI uses have been renamed. Among them are the iSCSI target discovery query and the storage login action used by the storage connection dialog. The UI should compile again and keep calling the same backend operations under their current names.

In this file the iSCSI discovery runs inside Task.Create and calls Frontend.RunQuery with VdcQueryType.DiscoverSendTargetsQuery and a DiscoverSendTargetsQueryParameters built from the host id and the trimmed address. The login step calls Frontend.RunAction with VdcActionType.ISCSILogin. The file also imports Microsoft.Practices.Unity. These names probably no longer match what the shared enums and the container package expose, so the file stops compiling. The fix is to change only the names: import Unity, and use DiscoverSendTargets and ConnectStorageToVds. The parameter objects stay the same, and so does the success check on vdcReturnValue.

I won't add aliases or compatibility enum entries. The other UI models are being moved to the new names too: user tags, DBUser search, network-by-cluster queries and role actions. Renaming everywhere keeps the codebase on one vocabulary. I should still check that ConnectStorageToVds accepts StorageServerConnectionParametersBase, and I would test that discovery and login still reach the backend and return successfully.